When the preprocessing step in this window fails, the failure is silently ignored: the user gets no message and only sees the status set to finished. Also, the per-second refresh timer keeps ticking after the window is closed. Errors should be shown to the user, and closing the window should end the refresh.

Right now the RunWorkerCompleted handler of the preprocessing BackgroundWorker sets Status.Finished and then only checks whether e.Result is a Tuple<CalcData, CalcData>. If DoWork threw, e.Error is set, and accessing e.Result probably rethrows, or at best the type check fails. Either way the user never learns why nothing happened. I check e.Error first and show its message in a MessageBox titled "Fehler bei der Vorverarbeitung", and only otherwise fall through to the existing result handling. I keep Status.Finished = true ahead of that check so the status still ends on both paths.

Separately, the timer driving SecondlyRefresh is started in the constructor and never stopped. Its handler would keep running against a closed window. Hooking Closed to stop it is the minimal fix and avoids keeping the window alive through the tick delegate. A test should throw from the preprocessing work and expect the error dialog, and should close the window and expect no further ticks.